In the Word worksheet backend, adding a picture or a checkbox to a multi-cell range does not work. The image or checkbox should show up in each cell of the range, but only one cell ends up with it. Setting the picture's Width or Height, or the checkbox's Value, also fails to reach every cell. Excel places one object per cell of such a range, so reports that rely on this come out wrong in Word. The wanted outcome is that every cell in the range gets its own image or checkbox, and that size and value settings reach all of them.

Right now AsposePicture and AsposeCheckBox each build one node: a Shape in one case and a StructuredDocumentTag in the other. Inside the per-cell loop they pass that same node to cell.LastParagraph.Runs.Add for every cell. The comments even say "the same node is added to every cell". An Aspose node can sit in only one place in the tree, though, so a multi-cell range probably keeps the object in just one cell. The Width and Height setters on the picture and the Value setter on the checkbox only touch the single field, so any other placement could never be updated anyway.

The fix I'm going with is to give the first cell the original node and every later cell a deep copy made with Clone(true). Each node placed goes into a list, _shapes or _checkBoxes. Width, Height and Value then iterate over that list with ForEach. The picture's getters keep reading the first node, which is fine because all copies are set the same way. I could have built a fresh node per cell from the constructor arguments. Cloning is simpler because it carries over whatever the constructor configured on the prototype. Keeping the original as the first entry means single-cell ranges behave exactly as they do now.

The picture's Height setter also grows row heights, and that part stays as it is; only the shape assignment moves into the loop. One ordering point matters: any property set before the cells are filled would have to be on the prototype before cloning. In the current flow, Width, Height and Value are set after construction, so iterating the list covers them. Both files need System.Collections.Generic, and the class summaries should describe "a copy in each cell" instead of one shared node.

In the test I'm widening the picture range to rows 4–5 of column 1 and the checkbox range to rows 4–5 of column 2, so the table goes from 4 rows to 5. For every row from index 3 on, the test should check two things. The first cell's drawing extent must be 304800 EMU, which is the 32-pixel width reaching every copy. The second cell's SdtRun text must be "\u2612", which shows Value = true reached every copy. The auto cell-width check stays on row 3.